The index navigation panel's width is capped at a fixed 384 pixels. At other display scales that cap no longer matches the title above the rows, so four index buttons don't reliably fit on one row. The rows should wrap consistently at any scale.

Right now, after fGeneral.LoadData(), PanelNavegacionIndice gets a MinimumSize of (0, 45) and a MaximumSize of (384, 0). A height of 0 means no height limit, so only the width is capped. The 384 is a pixel count fixed at design scale. When the form is scaled, the buttons and the title change size but the cap does not. The rows then wrap at the wrong point, and four index buttons may not fit in a row. LabelTituloSeccionActual sits above the rows, and its Right edge already scales with the form. Capping the width there keeps the panel aligned with the title. It also keeps four buttons per row without maintaining a table of values per DPI.

This only helps if the panel actually wraps at MaximumSize. On Mono it wraps only at a proposed width. That is why DoubleBufferFlowLayoutPanel gets a GetPreferredSize override that proposes MaximumSize.Width when the proposal is 0. The label has to be laid out before this line runs, so I still need to check where scaling is applied relative to it. A test should check that four buttons fit in one row at 100% and at a higher scale, on both .NET and Mono.